This validation rule checks the multiplicities of a data type's software data-definition properties. It stores the result of `GetSwDataDefProps()` in a string-typed local before each check. That accessor's return type is being changed elsewhere, so the rule no longer matches it and the rule project will not build. I want the rule to compile against the new return type and behave exactly as it does now: the same multiplicity checks, in the same order, reporting the same results. That keeps data-type validation available to users without changing the warnings they see.

The rule works on `castEntity`, a data type entity, and runs a long fixed sequence of checks. The sequence starts with `CheckAdditionalNativeTypeQualifierMultiplicity` and goes through base type, compu method, data constraint, display format and the various `Sw*` properties, ending with `CheckValueAxisDataTypeMultiplicity`. Before each check it calls `castEntity.GetSwDataDefProps()` and stores the result in a local declared as `String`, with names like `baseTypeMultiplicityText` or `unitMultiplicityText`. The check then sets `message` through an out parameter. When `message` is not null, the rule reports a result tied to `new ResultInfo(entity, this)`.

The problem is the declared type of those locals. `GetSwDataDefProps()` is being changed to return something other than a plain string, probably an entity or object type from the entity foundation layer. Once that happens, every `String x = castEntity.GetSwDataDefProps();` assignment stops compiling. No behaviour is wrong yet. The need is to keep this file in step with the accessor's new signature.

I could name the new return type explicitly in each declaration, or call `.ToString()` to keep the locals as strings. Naming the type ties nearly thirty declarations to a type name that could move again. Forcing `.ToString()` quietly changes what the locals hold and may lose information the reporting code could use. I will declare each local with `var`, so it takes on whatever the accessor now returns. The edit is uniform across all the blocks and does not guess at the type's spelling. I also need to import `torneTec.SystemDesk.DomainModel.EntityFoundation.Core`. That is probably where the new return type, or members used on it, are defined. I should confirm this against the accessor's declaration rather than assume it.

The main edge case is how each `...MultiplicityText` local is used inside its `if (message != null)` block. I still need to read those uses. If a local goes into string formatting or concatenation, a non-string value will be turned into text through its `ToString()`. The wording of the reported message could then change unless that type formats itself sensibly. If a local is passed to a parameter typed as `string`, `var` will not help, and that call site needs its own adjustment. The `swTextProps` block is a few lines longer than the others and deserves a specific look. The `out message` pattern and the `RawMessage` type stay as they are.

Beyond this file, other validation rules probably call `GetSwDataDefProps()` in the same way and will need the same treatment. The accessor itself and any message resources under `Properties` may need checking too, in case they assumed a string. I will search the solution for every caller before calling the work done.

Tests should pin down that the rule reports the same results before and after. For entities that break each multiplicity constraint, the rule should produce one result per failing check with the expected `ResultInfo`. Any text built from the data-definition properties should match what users see today. An entity that satisfies every constraint should produce no results. A build of the rule project is the first gate, because a missed declaration shows up there immediately.